The scene-type checks in ItemsManager still compare against SceneType.NormalMode. The rest of the gameplay code now treats SceneType.StoriesMode as the story/mission scene. So the stretch and power handling meant for story stages does not run there. These checks need to line up with the rest of the project.

In ItemsManager, two branches gate on GamePlayManager.Instance.TypeOfScene == SceneType.NormalMode. The first sits inside the CanStretch path and then looks at PlayerPrefsManager.Instance.Power. The second comes right after UsingPower() and checks _isStretching. Across the project, the other scene checks are being unified on SceneType.StoriesMode. That includes ConnectorCollision's stretch/restrict/power counters, ShowGameOver's MissionMode checks, and the Story checks in GamePlayUIManager and SkullCaution. Left alone, these two would probably compare against a value that no longer fits the scene the story logic expects, so the story-only stretch and power behaviour would silently stop firing.

I'm only swapping the compared value and leaving the nested logic as it is. Whether NormalMode still exists in the enum is worth a look. The other callers also need to compile against the single SceneType. A test should load a story stage, trigger stretch and power, and confirm these branches run. It should also confirm they are skipped in a non-story scene.